In the ColorVision entity drawing code, locals that hold resolved operand structures have names that say nothing about their role, such as `operandRequest`/`operandRequest2`, `x`, `bf`, `op` and `rangeiVariableStart`. Readers have to trace byte offsets to tell which value is the minimum and which is the maximum. Rename them so each one says what it holds, with no change in behaviour.

In this file the draw routine copies the 8-byte operand structure at objectData offset 32 into `linkedDataoperands`, resolves it via `Utils.GetOperandStructValue` against the page's PLC, and converts the first value to `minValue`. It then repeats the same steps for offset 40 to get `maxValue`. The two results are named `operandRequest` and `operandRequest2`. Nothing in those names ties them to the minimum or the maximum, so the comment about offsets 32 and 40 has to do the work. I'll call them `minOperand` and `maxOperand`. I considered reusing one variable for both, as the range-image code does with its `bound`, but separate names that mirror `minValue`/`maxValue` read more clearly here.

The sibling entities get the same treatment. `width` becomes `meterCount`, because the comment already treats that value as a count. The pointer operand `x` becomes `pointerOperand`. The range bound `x` becomes `bound`, and `rangeiVariableStart` becomes `rangeList`. In the text entity, `bf`/`op` become `operandStruct`/`operand`, and `horizontalAlignment` becomes `textAlignment`. Offsets, parsing calls and comparisons stay exactly as they are. A test only needs to confirm that min, max and the linked-value decoding produce the same values as before.